Poise hit records in combat telemetry copy the tier sums and source lists from the general tier record, so the two definitions can drift. Poise damage should report its flat, increased and multiplier tiers the same way every other tiered record does, from a single shared definition.

Right now PoiseTraceRecord stands alone. Its doc comment says it is "tiered like TierRecord", yet it declares its own FlatSum, IncreasedSum, MultiplierProduct (defaulting to 1.0f) and the three source lists. Any code that takes a TierRecord, such as formatters or aggregators, probably can't accept a poise trace, and any fix to the tier fields has to be made twice. I'm making PoiseTraceRecord inherit from TierRecord and dropping the duplicated members. I'm not wrapping a TierRecord as a property, because that would change every access path. Inheritance keeps names like record.FlatSum resolving as they do now. What I still need to check is that TierRecord's members match exactly: same names, FlatSum and IncreasedSum as settable floats, MultiplierProduct defaulting to 1.0f, and get-only pre-initialised lists. Otherwise callers break or the defaults change.

The poise-specific fields stay: TargetName, BasePoiseDamage, FinalPoiseDamage, EffectiveThreshold, CurrentPoise and BrokePoise. I'm also rewriting the doc comment to say the tier data now comes from the base type. A test should create a fresh PoiseTraceRecord and check that MultiplierProduct starts at 1 and the source lists are empty and not null. It should also check that the record can be passed wherever a TierRecord is expected. The unused System.Reflection import is being cleaned up in another file.